The bill-type change confirmation no longer compiles. It checks for card and EFT billing forms that the billing-form enumeration no longer defines. The ACH-discount warnings should work again against the current billing forms, so users still learn how switching between card and bank-draft billing affects the discount.

When the bill type changes on an application that has coverages, this handler builds a confirmation description. If the new billing form is CreditCard and the old one was not, it adds a note that the ACH discount won't apply to card transactions. If the new form is EFT and the old one was not, it adds a note that the discount will now apply. Elsewhere the enumeration's members have been renamed to BankDraft and DirectVisaOrMasterCard. The other bill-type mappings and the default bill type already use those names. So CreditCard and EFT here are stale references, and this file probably no longer builds.

I'll swap in DirectVisaOrMasterCard for the card check and BankDraft for the draft check, keeping the old-versus-new comparisons and the "Is this OK?" suffix exactly as they are. I still need to search the project for any other leftover CreditCard or EFT references. A test should cover three cases: switching from bank draft to card yields the card message, switching from card to bank draft yields the apply message, and changing only the mode within the same form adds neither message.